The UI tweens in the example scenes stop when the game is paused. The pause panel sets Time.timeScale to 0, and the level-pass screen also shows with time frozen. Because of that, the pause window's scale-in, the pass screen's star pops and falling ribbons, and the tips window's slide never move. These panels should animate in real time whatever the game's time scale is. The pause window should also visibly grow from a smaller size to full size, instead of starting already at full scale.

Each panel builder attaches a DOTweenAnimation through the shared Tween helper. That helper sets the animation type, end value, duration and autoPlay, and nothing else, so every tween runs on scaled time. The pause screen forces Time.timeScale to 0, and the existing test already checks that. The pass panel's stars and ribbon are also probably on screen while time is frozen. In both cases the tween says it is playing but stays on its first frame. The pause window has a second problem: it scales toward Vector3.one from a transform whose scale is already one, so even a running tween would show nothing.

Changing timeScale handling in the panels is out, because freezing the game is the point of pausing. Driving the animations by hand is not worth it either. DOTweenAnimation already has an isIndependentUpdate field, so the cleanest fix is a new optional parameter on Tween that defaults to false. That leaves all other callers as they are, and I pass true for the stars, the ribbon, the pause window and the tips window. Tween returns the component, so for the pause window I can chain a starting localScale of 0.5 directly onto the call.

Tests should check the visible result and not only IsPlaying. After the pass sequence, Star 1's scale should be about 1.2. After about 0.6 s on the pause screen, the window's scale should be exactly one. For the ribbon, the test should step frames until its tween plays again, confirm the ribbon got near its bottom, and then, with timeScale still 0, confirm it has moved back up. Timing-sensitive clicks may need an extra frame step so that presses land after the previous command.